When the 暗标 (anonymous bid) error count is gathered, a background thread cycles a progress bar, but it never stops. It keeps running after the count finishes and keeps updating the bar for the rest of the process's life. Separately, when importing information throws, the error is only logged and the result can still report success. Callers are misled. The progress animation should end once the error-count work is done, whether or not that work fails. A failed import should come back as unsuccessful with a clear message.

Right now, once GetAnBiaoFilePath succeeds, ErrCnt is reset and a background thread running ProcessBarShow starts. Then GetAnBiaoErrCnt runs on the calling thread. ProcessBarShow loops on while (true), adding 10 to process and wrapping before 100, so the bar keeps cycling. The comment already admits the thread is never stopped and only IsBackground lets the process exit. That means the fake progress keeps pushing updates after the real work is over, and it can fight with later progress output. I'll add a volatile bool, _anBiaoRunning, that is set true before the thread starts. The loop tests it instead of true. I'll wrap GetAnBiaoErrCnt in try/finally, and the finally clears the flag and joins the thread. That way an exception from the count still stops the animation. Joining guarantees no stray update lands after we return.

I'm choosing a flag over Thread.Abort or a CancellationToken because a flag is the smallest change and the loop already checks each pass. The field must be volatile, or the worker may never see the write. The join waits at most one more pass of the loop, so how long it blocks depends on any delay inside it; that still needs checking. If the flag is an instance field and the method could run twice at once, two runs would share it, and that probably doesn't happen here.

For the import, the catch block currently logs and leaves rInfo untouched. I'll set rInfo.isSuccess to false and rInfo.msg to "导入信息出错". The ImportProgressBar call with "处理完成" and 100 still runs after the catch. Tests should check two things. First, the progress thread has ended when the method returns, including when GetAnBiaoErrCnt throws. Second, a throwing import gives isSuccess false with that message.